When a deduction uses up the first bucket (amountA) and has to spill into the second (amountB), the pump amount bookkeeping goes wrong. The second bucket grows instead of shrinking, and the overflow to the next bucket never happens. Deductions should drain the buckets in order.

In both places, once amountA is cleared, the code compares total2 to amountB and otherwise sets amountB to amountB minus total2. By this point total2 is probably the remainder left after taking amountA, and it is carried as a negative number. If so, total2 > amountB is never true for a non-negative amountB, so the branch that zeroes amountB and moves on to the total versus amountD check never runs. Subtracting a negative remainder also adds it to amountB. The fix is to use the sign: compare -total2 with amountB, and add total2 so amountB shrinks by the shortfall. I prefer this to flipping the sign of total2 where it is computed, because total2 may be used elsewhere with its current meaning, and that still needs a look.

The same logic sits in two blocks, so both need the same correction. At the boundary, when -total2 equals amountB, the else branch runs and amountB ends at exactly zero, which is fine. When total2 is zero, amountB stays unchanged. A test should check three things: a partial spill reduces amountB by the right amount, a spill larger than amountB zeroes it and reaches the amountD branch, and the exact-match case leaves amountB at zero.